The main battle stage screen misreports stage progress. Checks for whether the Easy clear is done, whether a difficulty has been cleared (which decides the "one more" label on the launch button), and whether a stage is full-star (which decides if sweep is shown) appear to look at the wrong record. So sweep and the retry label can be wrong even for cleared stages. Separately, refreshing the biscuit cost with no stage selected throws an error. The screen should use each stage's real clear record, and with no stage focused it should hide the biscuit cost quietly.

In this class, battle data is looked up with FocusStage.EventData.BattleID. RefreshBisuit passes it to ManagerData.GameData.GetNewBattleInfo, for example. But the clear-flag checks pass FocusStage.EventData.ID to ManagerSave.Flags. That covers HasBattleFlag for Easy, HasBattleFlag for CurrentDifficulty when picking the "Button_OneMore" text, and GetBattleFlag(...).IsFullStar for the sweep button. Battle flags are probably stored by battle ID, not event ID. If so, these checks read the wrong or empty record, which explains the wrong sweep visibility and launch text. I'll switch all three to BattleID so saved flags and battle info use the same key. I still need to confirm where battle flags get written on a win, to be sure they are keyed by BattleID.

RefreshBisuit also dereferences FocusStage with no guard. When nothing is focused, it throws before it reaches any UI. The simplest fit is an early return that hides CostBisuit. The other option, guarding inside GetNewBattleInfo, would hide the null from its callers and not say what the UI should show. Other methods that touch FocusStage may need the same guard; I should check how they are called.

Tests should cover these cases. A stage whose battle ID differs from its event ID, with a full-star flag saved under the battle ID, should show sweep. A stage cleared on the current difficulty should show the "one more" label. With FocusStage null, RefreshBisuit should hide CostBisuit and not throw.